When FindByPK or FindByPK1 is called with both a projection and an extraWhere filter, the filter runs against the projected shape. So it fails, or behaves oddly, when it names an entity column that the projection leaves out. Callers need to filter on any column of the entity, whether or not they project it.

Today both FindByPK and FindByPK1 start from findByPK(dc, Cd_CATipo) and apply the dynamic Select("new(...)") first, then Where(extraWhere). Once the Select runs, the query's element type is the anonymous projection, so the dynamic Where can only see the projected members. A filter such as one on a column the caller did not ask to return then fails when the dynamic expression is parsed. That ties the filter to the projection, which is not what callers expect from a primary-key lookup with an extra condition.

The fix is to apply the Where to the entity query first and project last. Every entity column then stays visible to the filter. A filter that names only projected columns should behave the same in either order, since the projection keeps their names. I could instead document the constraint, as the comment in the Cd_CFClasse1 version does, but reordering removes the problem. The same ordering has to be applied to every generated FindByPK/FindByPK1 pair, including the sibling classes. Tests should call both methods with a projection that omits a column and an extraWhere on that column. They should check the match, the null or empty result on a mismatch, and unchanged results when either argument is null.